The connection dialog keeps the index of the row whose password box last had focus in a field named `LastSelectedItem`. The name suggests it holds an item, not an integer index. One focus handler also declares two local variables that it never uses. Both make the password-masking logic harder to read. The field should be named for what it holds, and the unused locals should go, with no change in behaviour.

Today the GotFocus handler first sets `dlgConnectionTable.SelectedItem` to the text box's DataContext. It then copies `SelectedIndex` into `LastSelectedItem` and clears `HidePassword` on that row. The companion handler later reads the row back through `dlgConnectionTable.Items[LastSelectedItem]` to decide whether to mask the password, and leaves an empty password unmasked. That handler also declares `selRowIdx` and `lastIdx` and never uses either. Because the field holds an int index taken from `SelectedIndex`, "Item" misleads a reader into expecting a `ConnectionParameters` object. I'm renaming it to `LastSelectedIndex` rather than changing its type to store the item itself. Storing the item would alter how the handlers look up the row. It would also need a separate check that the row is still in the collection, and that goes beyond a readability cleanup.

I'll update the declaration and every use. I'll search the rest of the file for remaining references, since any I miss will fail to compile. Removing the dead locals has no side effects because reading `SelectedIndex` only returns a value. The indexing stays exactly as it is, including the existing assumption that the stored index is valid when the handler runs. There is nothing new to test. A quick manual check should confirm that focusing and leaving a password box still unmasks, then re-masks, a non-empty password and leaves a blank one visible.